The map tests never exercise the tutorial flow, so a regression in it would go unnoticed. When a player resumes a tutorial quest that sends them into a region, the quest's popup should open on the map's 2D UI root, the region button should be highlighted and remembered as highlighted, and the mission goal should show the quest's text. Tapping a highlighted NGUI button should drop its highlight for good. Entering the region should complete the quest: the popup closes and the map's goal moves on to collecting wood. The test must also not depend on the machine's language.

The map tests sign a player up through `SignUp`, which picks the Lakota clan, registers and waits for the map UI. Nothing there fixes the language. The other tests only check states and highlights, so they have not needed it. A tutorial test has to compare label text such as "Go into a region." and "Collect wood.", so the texts must be English whatever the host system language is. I set `StateManager.Language` to English and call `Localization.Refresh()` at the top of `SignUp`. My reading is that a language change refreshes NGUI's copy of the localization too, but that is worth confirming. Putting this in the shared helper rather than in the new test keeps every map test on the same footing.

To start the tutorial realistically, I don't want to call into tutorial internals. A returning player resumes from values stored in the web service. So I write `IH_TUTORIAL_GO_INTO_REGION` with a value of 100 under `IH_TUTORIAL` through `Web.AddValue`, settle, and then call `StateManager.TutorialManager.StartTutorials()` as a login would. The assertions then check several things. Exactly one `TutorialViewController` exists, it carries that identifier, and it is parented under "UI Root (2D)", which catches a popup spawned in the wrong hierarchy. Region_01 is highlighted. The `IH_HIGHLIGHT_REGION_01_BUTTON` pref is 1. The `MissionGoal` object was inactive before the quest and is active afterwards with the expected label.

The highlight-on-tap behaviour is a separate concern, but the map scene is already loaded, so I cover it here. I send a `HIGHLIGHT_MULTIPLAYER_BUTTON` started action on the `TUTORIAL` channel. That should instantiate a `Tutorial_ButtonHighlight(Clone)` under `MultiplayerButton`. Sending `OnClick` and stepping once should remove it, and the pref read with a default of 1 must come back as 0. Using that default makes sure a missing key cannot pass as a cleared one. This pins the "for good" part: the removal is persisted, not just visual.

Completion goes through the real path. I select the level on the Region_01 button, step, find the `PlayButton` among the `ButtonLoadSceneBehaviour` instances and click it. Then I wait for `IH_Region_01` to load and settle. The popup reference should then compare equal to null under Unity's destroyed-object semantics. Going back via `StateManager.LoadLevel(Level.Map)` needs a couple of steps before the new `MissionGoal` exists. I re-find it because the old reference belonged to the unloaded scene, and expect "Collect wood." as the next step.

Edge cases I have to handle are timing and leftover state. `Settle`, `Until` and explicit `EngineHost.Step` calls cover asynchronous loads. The scene transition probably needs two steps before the goal controller has refreshed its label; that needs a check against the controller if it turns out flaky.

Cleanup matters because prefs and tutorial state outlive the test. In the finally block I call `StateManager.TutorialManager.Clear()` and delete both highlight pref keys, so later tests start without an active tutorial or stale highlights. No production code needs to change for this; it is purely test coverage plus the language fix in the shared sign-up helper.